The field option providers fetch their limit records with bare integers, such as 12, 44 and 61 for event enable. Nothing in the call shows which limit a number means. A wrong number can be typed with no warning, and you have to look up a table to check it. Each limit should be named in the call. Providers that share a limit, such as the occurrence, restoration and persistence times, should visibly use the same name. The limits each provider receives should stay exactly as they are now.

The event enable provider calls ConfigurationUtility.GetLimitValues three ways. Id 12 gives the event name limit, and id 44 is used twice, for FLimRecOccurrenceTime and FLimRecRestorationTime. Id 61 gives FPowerQualitySectionSize. A comment in the code also says the two time limits share 44. The persistent time provider also uses 44, for both its persistence and restoration times. That link is invisible unless you search for the number. This is the issue: a bare literal carries no meaning, and a typo still compiles.

The code already has the ConstantDeclaration.LIMITSDEFINITION enum, which appears to name these limit ids. I'll cast its members to int at each call site and leave GetLimitValues unchanged. The members are EventEnableEventName, PTIMELIMIT and PowerQualtiySectionSize; I keep that spelling because it is the existing member name. A typed overload that takes the enum would be nicer, but it touches the utility and every caller. The cast keeps the change mechanical and has no effect at runtime. The other providers get the same treatment: persistent time, time adjustment, DST dates, billing dates, IEEE519, data communication, IEC61850 and summator. Some of those files need a using ZalviLin directive so the enum resolves.

The risk is a member whose value differs from the literal it replaces. I have to confirm, member by member, that each enum value equals the old number. For example, PTIMELIMIT must be 44 and PowerQualtiySectionSize must be 61. A test should check that each provider's limit fields come out the same as before for a known configuration. It should also check that the occurrence and restoration limits still match each other. The limits are still loaded before the sub-section checks, as before.